The slow and fast communication timing presets set their four timeout properties from bare millisecond numbers written inline in each method. Nothing names or documents these values, and they cannot be reused or compared elsewhere, so it is easy for them to drift from defaults or docs. I want each preset's timeouts to come from clearly named values, with exactly the same timing behaviour as today.

Right now UseSlowCommunicationTiming assigns TransmitTimeoutMsec, ReceiveFileRequestTimeoutMsec, ReceivePacketStartTimeoutMsec and ReceivePacketSuccessiveTimeoutMsec the literals 60000, 6000, 10000 and 1000. UseFastCommunicationTiming assigns 10000, 1000, 2000 and 100 to the same properties. Nothing in the methods says which number is which, and the two presets share some of the same numbers with different meanings, so a reader cannot tell them apart. I'll give each of the eight values its own named constant, prefixed Slow or Fast and ending with the property name, and have the methods assign those constants. Defining names per property and per preset keeps the mapping one-to-one. A single shared table would hide which preset a value belongs to.

The constants must hold exactly the current numbers so behaviour stays the same. I still need to check where they are declared in the class, and whether constructors or property defaults repeat any of these literals and should use them too. A test should call each preset and assert all four properties equal the old numbers. It should also check that calling one preset after the other fully overwrites the previous values.